The exporter code declares throwaway temporaries, such as a `Track` whose name only says it is temporary and a `char` that exists just to be turned into a string. That makes these routines harder to read than they should be. Tidy them so the intent reads directly. Output and behaviour must stay exactly the same.

In the album-image routine, a `tmpImgTrk` variable is declared and then assigned from `anAlbum.getPicturedTrack()` on the next line. It is then null-checked, its `Pictures.Count` is tested, and `GetEmbeddedPicture()` is called on it. I'll declare and initialise it in one statement and name it `picturedTrack`, which says what it holds. In the sorter branch, a `tmpChar` holds the first upper-cased character of the trimmed album name and is immediately converted with `ToString()`. I'll chain that straight into `lSorter`.

The existing guard `album.Name.Trim().Length>0` still comes before the indexing, so an empty name still falls through to the else branch. Nothing semantic changes. The same inline-the-temporary cleanup runs through the other exporters, so this file should match them. A test should show that exported text and sort keys are identical before and after, including for albums with blank names and for albums with no pictured track.